When Send Encrypted fails, the message can go out unencrypted or the user gets no warning. A COM error other than a distribution-list error is only logged, and a header that cannot be set is ignored. Every failure should show the user a "Send Encrypted Error" box and send nothing, so nobody believes a plain message went out encrypted.

Today the toolbar path shows a box only when the COMException text contains "distribution list". Any other COM error, such as "Outlook does not recognize one or more names.", is only logged. The general exception handler also just logs. SetHeader is documented as leaving the item unchanged and raising nothing when IMAPIProp is missing or a MAPI step fails, so a WordMail send can go ahead without the header. I am making SetHeader throw in those cases, including when SetProps returns a problem array. I am also giving both catch paths the general "An error occurred and your message can not be sent securely." box. I am not swallowing the failure and cancelling quietly, because the user has to know that nothing was sent.

The finally block releases var and then releases ActiveInspector, which is the same runtime callable wrapper. I am making it release var only when ActiveInspector is null, and dropping the early release of iOLEWindow after GetWindow. That cleanup probably needs another look. The tests should pin three things. The empty-recipient case now expects the box and the log line. A WordMail SendEncrypted whose header cannot be set shows the box and reports 0 message(s) sent. Nothing is sent on any of these paths.